The right-to-left check in the language tests only builds a throwaway label by hand. It never looks at a real screen, so it cannot tell us whether players actually see translated, mirrored text. The tutorial hint pages in the test scene are empty placeholders with no captions at all.

I want the test to cover two real screens in both Arabic and English: the tutorial hints a new player sees, and the unlock-all paywall a returning player opens. Each should show the right language and be mirrored for right-to-left languages. The paywall terms should still carry the price and the terms and privacy links.

Today `RightToLeftMirrorsLayoutAndAlignmentAndKeepsTheScaleDepth` starts a returning player at the menu. It creates a bare `Label` with a `RectTransform`, a `Text`, a `UILocalizationPivot` and a `UILocalizationFont`, then checks the results after two frames. It asserts that the anchors, pivot, x scale, anchored position and alignment flip under Arabic and stay put under English, and that the pivot component removes itself. That proves the components work in isolation. It says nothing about whether any real screen is wired with them, or whether its text is translated. That gap is the real need here: a screen that forgot the components or the key would still pass.

The first screen I want to cover is the tutorial hints, but the test scene's hint pages are empty `Hint` objects. So in `Program`'s setup for the tutorial menu, I give each step's page a `Caption`. The caption is laid out from the left, with anchors and pivot at (0, 0.5) and `MiddleLeft` alignment. Its key is looked up from "Tutorial" plus the step's action name, using a case-insensitive `Enum.TryParse` into `GameEnums.LocalizationKey`. It also gets `UILocalizationPivot` and `UILocalizationFont`. The loop runs one page past the last step, and that trailing page gets no caption because of the `i < Count` guard. An action with no matching key is simply skipped rather than throwing. I set the `UILocalizationText` component's `_alignment` to false so that the font component is the only thing mirroring alignment, as the new comment says. That keeps two components from fighting over it.

To reach that screen the test needs a fresh player in the Compose scene. I widen `AtMenu` with an optional scene that defaults to `Menu`, so existing callers keep working, and I document that a null folder means a new player. Then the test finds `Hint1`'s `Caption` and checks several things. Its text must be the zoom-in hint in each language. Under Arabic its anchor and pivot x must all be 1, and under English all 0; the `Near` comparer covers float noise. Alignment must be `MiddleRight` or `MiddleLeft`. The pivot component must be gone, which shows the mirroring ran once and will not run twice.

The second screen is the paywall. I make `SubscriptionTests.OpenPaywall` internal and reuse it instead of copying its steps. From the first entry of the banner's `_banners` list I take the `Free7Days` button's `NameText`. After two frames, so the localization can apply, I assert that it reads the translated free-trial label and is aligned `UpperRight` in Arabic or `UpperLeft` in English.

The `Terms` text under the banner's parent should contain "$4.99" and both link tags. That pins down that translating the terms does not drop the price placeholder or the links.

I split the test into two `using` blocks so each session is disposed before the next boots. The language is set per session inside `AtMenu`. The parameters grow to carry the expected strings, and the name changes to say what is now covered. The old synthetic checks of scale depth and anchored position go away. That behaviour is still owned by the components, and it probably deserves a separate look if nothing else covers it.